The admin tests assume the seeded game is in its very first round on day 1. That is a thin starting point: there is no earlier round, no finished week, and no previous-round rewards, so round rollover and week-by-week behaviour are barely exercised. The seed is moving to a more lived-in state, round 3 on day 8, and the admin tests for advancing days, saving weekly leaderboards and starting the next round need to expect that state.

Today the admin day-advance test opens the panel expecting "Current day: 1". It presses "Update round day" from day 2 through day 30, expects 29 `updateRoundDay` calls, and relies on the weekly leaderboards being saved on days 7, 15 and 23. It then checks the Power and Cash weekly leaderboards for round 1, weeks 2 and 3. The start-round test expects `contracts/roundNumber` and `ActualRoundNumber` to become 2. All of this is tied to a fresh first round, and the seed now starts mid-way through round 3. The other suites agree on that state: the chrome day counter shows 8, the leaderboard page shows "Round 3" and "Week 2", and the claim uses previous round number 2.

I am not going to make the counts depend on the seed, for example by reading the current day and round and doing arithmetic. These tests pin concrete state, and literal values make a seed drift fail loudly. So the panel should show day 8 first, and the loop runs from 9 to 30, which is 22 presses and 22 `updateRoundDay` calls. The day-7 save no longer happens inside the loop. The comment should name only days 15 and 23, which still give weeks 2 and 3, now under round 3. After "Finish round" and "Start round" the round number should read 4 in both the contract call and `CrimeCashGameRounds`.

Other suites need the same shift. The admin-tools leaderboard and daily-limit calls move to round 3, the dashboard unstake test, the domain subgraph queries, and the nav modal's season-reward entry change too. The tests should pin the starting day, the exact number of day updates, the round-3 weekly leaderboards for weeks 2 and 3, and the round number after the restart.